When a tree's media upload runs, any file that fails to upload is only collected inside the uploader as an ID and an error. The rest of the application never learns which file of which tree failed. Users need the failed files listed against their tree so they can see what is missing, such as a photo that was not found. They also need to retry those files once the problem is fixed.

Today the upload method starts worker tasks that take media from a shared queue. Each worker calls the private static Upload with a retry count. Under a lock it adds any error to failedMediaIDs as an (ID, error) tuple and increments done. It then raises MediaFileProcessed with the count. The only outward signal is that count, so a listener cannot tell which file failed, which tree it belongs to, or why. I will add a MediaFailed event that carries the project, the MediaUploaded and the exception. I raise it outside the lock, alongside OnMediaFileProcessed, so a handler that writes to a database does not hold up the other workers. Handlers run on worker threads, which the doc comment should say.

I capture the project into a local that the lambda closes over, so the workers use that reference. The sync manager probably subscribes, checks that the project matches its open tree, and records a NotFound or ErrorUploading row. A retry of a queued file also needs the single-file Upload, so I make it internal rather than private. Tests should pin down two things: a missing file is listed as NotFound, and once the file is back, a retry uploads it and clears the list.